When automatic protocol detection fails for every candidate, the error text reported to the caller comes from the cleanup disconnect, not from the connection attempt that actually failed. That hides the real cause. Also, closing the reader should stop broken-network notifications reaching this object.

In the detection loop, each failed candidate is disconnected with `this.reader.Disconnect(out errStr)`. That call overwrites errStr, so after every protocol fails the caller gets whatever Disconnect left behind, which is probably empty or unrelated. The comment even says errStr holds the text from "the last call made", and that is the disconnect. I'll send the disconnect's output to a throwaway local so errStr keeps the message from the last failed Connect. I'll also reword the comment to match. Returning both messages doesn't fit the single out-parameter.

In the close path, OnTagDataReceived is unsubscribed before Disconnect, but OnBrokenNetwork is left attached. That probably keeps this object reachable and lets Reader_OnBrokenNetwork fire after close. I'll remove that handler the same way, with a new delegate instance, before disconnecting. Tests should check two things: an all-fail search returns the last Connect error text, and no broken-network callback arrives after close.